Loading a node or all relationships for an undefined or unlisted product family currently fails with a null-reference error, because no product exists for that family. Callers should instead get an ordinary "no data found" result, the same as when a node simply doesn't exist.

GetCDRProductFactory returns null for CDRProductFamily.UnDefined and for any family not listed in its switch. Its own comment warns that LoadNode and LoadAllRelationships use the result without a check. LoadNode calls cdrProduct.LoadNodes() right away, and LoadAllRelationships uses the product to find the node whose key drives the lookups for links, children and extensions. So an unknown family ends in an exception, not a Result.

I could have the factory throw a clearer error or return some empty product. But a family with no product really has no node to load, and Result.NoDataFound already says exactly that to callers. So in both methods I return NoDataFound as soon as the factory gives null, before anything uses the product. Then the factory comment no longer needs the warning about its callers.

The test should call LoadNode with UnDefined while passing a non-null product by ref, and expect IsNoDataFound with the product left null. It should also call the load-all path and expect IsNoDataFound and an empty products list. I still need to check that the out list is set up before the early return.